The calibration screen's view model picks every dialog and status text by a bare string such as "MSG020-004" or "ERR021-001". From the code alone you cannot tell which prompt, warning or status each one means, and a mistyped id still compiles and only shows up when that message fails to load at runtime. Other screens, such as the measurement screen, are being moved away from the same raw strings. I want the calibration code to refer to its messages by meaningful names that the compiler checks. The text the operator sees and the order of the prompts should not change.

Today the calibration view model passes literal id strings everywhere. ClearCommand asks for confirmation with "MSG020-004" before erasing the stored result, and CancelCommand uses "MSG020-005". The per-step prompts use "MSG020-006" for LCR_OPEN and "MSG020-003" for LCR_SHORT. The cancel warning is "MSG020-008". The status lines go through App.AppMessage.GetMessage with "MSG021-001", "ERR021-001" and "MSG021-002". The success and error ids stored in m_msgIdSuccess and m_msgIdError for later display are "MSG020-001", "MSG020-002", "ERR020-001", "ERR020-002" and "ERR020-003". None of these strings says what it is, so whoever reads or edits the code has to look each one up in the message resources.

The fix is to replace each literal with a named constant on CGMsgId. The measurement screen is getting the same treatment, with names like MSG_MEAS_ASK_STOP and ERR_COMMON_INTERNAL_ERR, so I follow that convention. I still need to check whether CGMsgId already holds every calibration entry I need or has to gain some. The names I plan to use are these. The clear prompt is MSG_CALIB_ASK_RESET_DATE and the cancel prompt is MSG_CALIB_ASK_CANCELE, whose spelling is unclear but which I keep consistent with the class. The step prompts are MSG_CALIB_SET_SA9001 and MSG_CALIB_SET_SHORT_PLATE, and the cancel warning is MSG_CALIB_CANCELED. The status texts are MSG_CALIBSTAT_COMPLETED, ERR_CALIBSTAT_FAIL and MSG_CALIBSTAT_CANCELED. The per-step outcomes are MSG_CALIB_SUCCESS_OPEN, MSG_CALIB_SUCCESS_SHORT, ERR_CALIB_OPEN_FAILURE, ERR_CALIB_SHORT_FAILURE and ERR_CALIB_INIT_FAILURE.

I could instead keep local constants in this class or add an enum. Local constants would scatter the ids across screens again. An enum would mean changing the CMessageBox and AppMessage signatures, which currently take strings, and m_msgIdSuccess and m_msgIdError would have to change type as well. A shared class of string constants fits the existing call sites without touching those APIs, and it matches the other files.

The key constraint is that each constant's value must equal the literal it replaces, because the resource lookup is keyed on those exact strings. Mixing up two ids, for example success-short and success-open, or the init failure and the open failure, would compile cleanly and show the wrong text. So I map every constant back to its old literal one by one. The constants also need to be string-typed so the assignments to m_msgIdSuccess and m_msgIdError still compile.

Control flow stays as it is. Each prompt still returns early unless the result is MessageBoxResult.OK. A cancel still overrides only the status text and leaves the chosen success or error id alone. The cancel warning is still shown with null and false. Only the argument expressions change, and the code comments stay valid as they are.

A test should check each constant used here against its former literal value: "MSG020-001" to "MSG020-006", "MSG020-008", "ERR020-001" to "ERR020-003", "MSG021-001", "MSG021-002" and "ERR021-001". It should also confirm that App.AppMessage resolves every one of them to non-empty text, so a wrong value shows up as a failure instead of as a blank dialog.